Calls to IsPasswordUnique on the UserLogCollection proxy do not line up with what the access-control web service publishes for that operation. The SOAP action, the request wrapper element and the result element all carry an identifier suffix the service no longer uses, so the password-history check cannot be relied on from clients. The proxy should address the operation under its current published names, so that password uniqueness checks work again.

Today the SoapDocumentMethodAttribute on IsPasswordUnique builds its action from the welririx.com namespace plus an operation name ending in the suffix yC2ETyhMZVT8p26aCMpcsdRK. It uses that same suffix for RequestElementName, and the return XmlElementAttribute names the result element with it too. Because the operation name changed on the service side to the yC2ETynSEJA8v22vDAddjmEJ suffix, the proxy sends an action and wrapper element the service does not recognise. It would also look for a result element under the old name. I treat these suffixes as opaque tokens and copy them exactly rather than reasoning about their content.

The fix is to swap the old suffix for the new one in all three places that carry it: the action string, RequestElementName and the return element name. The action and the return name are split across concatenated literals, so I have to edit the right fragment of each so the joined result is exact. RequestNamespace and ResponseNamespace stay at the welririx.com namespace, which the other proxies are being aligned to as well. The method signature, with its ref collection, password, historyLength and out unique, stays as it is.

ResponseElementName uses a different suffix, yC2ETyoSYDZ5s25mUFjbigAA, and I am not touching it here. It still needs a look against the service's published response name, because a mismatch there would break deserialisation even once the request is accepted. A test should capture the outgoing envelope and check the SOAPAction header and the request wrapper element name against the new name. It should also feed back a canned response and check that the result element is read and that the unique flag comes through the out parameter.